When the app runs under Mono, the save and open dialogs return paths with forward slashes. The code that splits the chosen path into folder and file name only recognises backslashes, so DATADRIVE and the file name come out wrong after saving or loading. Saving and loading should work the same under Mono as on Windows.

After a save or open, savefile and the load handler copy the dialog's FileName into Fp. A loop of up to 11 passes (0 To 10) then peels off everything through each backslash into DATADRIVE and leaves the bare file name in Fp. Under Mono the dialog returns something like "/home/x/物件/試験.ekbn". InStr finds no "\", so DATADRIVE stays empty and Fp holds the whole path. The simplest fix is to turn "/" into "\" on the value that feeds the loop. That keeps the split logic, and the DATADRIVE format other code probably expects, unchanged. DirCode still gets the raw FileName, so whatever reads it keeps the real path and I leave it alone.

The same pattern exists in OtoMain, KasaiMain and RekkaMain, so I am fixing them all together. The tests should stop calling the routines directly. Instead they should drive the toolbar buttons with a real "/" path under HOME. They should check that the file exists, that the fields and grades come back, that GroupBox3 and ToolStrip1 are enabled, that the title ends with the project name, and that no message box text is left over.